The juice panel view code is hard to read because several locals and parameters have meaningless names. Cloned recipe and order items are held in variables called `obj` and `jirawr`. The fly-juice animation uses `obj`. Some parameters are just `obj` and `val`. The recipe clone names and aliases are also built with a needlessly nested interpolation. I want these renamed to describe what they hold, and the strings simplified, so the file is easier to maintain. Behaviour must not change: the same object names, aliases, indices and callbacks as today.

In the setup code, a loop from 2 through 8 clones the recipe template into its parent. It names each clone "Recipe" plus the index, sets the `JuiceRecipeItemView`'s `genericView.alias` to "recipe" plus the index, and appends the view to `recipes`. A second loop, from 1 up to but not including 6, clones the "order1" subview, sets `idx` on each `MakeJuiceOrderItemView`, and adds it to `orderViews`. Both loops reuse the names `obj` and `jirawr`. `jirawr` is unclear and says nothing about what it holds, and the same pair of names covers two different types in the two loops. `GetIndexOfDraggable` takes a `GameObject obj`. `SubscribeOnDrop` takes `Action val`. `OnClaimJuice` stores `flyJuice.gameObject` in `obj` and also captures it in the LeanTween completion lambda.

There is no functional bug. The need is readability. I'll give each variable a name tied to its role: `recipeObject` and `recipeView` in the first loop, `orderObject` and `orderView` in the second, `flyJuiceObject` in `OnClaimJuice`. The parameters become `draggable` and `onDrop`. The strings `$"{"Recipe"}{i}"` and `$"{"recipe"}{i}"` embed a literal inside an interpolation hole. Writing them as `$"Recipe{i}"` and `$"recipe{i}"` gives identical text. That matters, because later lookups by alias, like the "recipe" subviews, probably rely on that exact casing and format.

I considered going further: pulling the clone loops into helper methods, or hoisting the name prefixes into constants. That widens the change and mixes refactoring with renaming. A plain rename is easy to review and clearly does not change behaviour, so I'll stop there.

The edge cases are mostly about renaming safely. The lambda in `OnClaimJuice` closes over the local, so the closure has to refer to the renamed variable. Otherwise it fails to compile, or worse, picks up some other `obj` in scope. Parameter names in C# can be used by callers through named arguments. If any caller writes `GetIndexOfDraggable(obj: ...)` or `SubscribeOnDrop(val: ...)`, it would break. That probably doesn't happen, but I'll search for those call sites before finishing. The loop bounds, the `Instantiate` parents and the order of `Add` calls stay exactly as they are, so the indices in `recipes` and `orderViews` keep their positions.

No other file should need to change, apart from any named-argument callers found in that check. A test, or a quick check in the editor, should confirm three things. After setup, the cloned recipe objects are named Recipe2 through Recipe8 and carry the aliases recipe2 through recipe8. The order views added in the loop have `idx` values 1 through 5. `GetIndexOfDraggable` still returns the matching index or -1. Claiming a juice should still fly the icon to the storage HUD, hide it on completion, and refresh the storage text.